The Enemy class carries a large set of forwarding aliases that duplicate its real members. Some are cryptic, such as kfd, kfn, b() and q(), and some are second names for a member that already exists, such as TypeId for Kind, PathIndex for Lane, Speed for BaseSpeed, IsBoss() for GetIsBoss() and GetElement() for GetPrimaryElement(). Callers use these aliases throughout, so one property goes by several names. Callers should use the real member names so the aliases can be dropped and each property has a single name.

In the map editor's monster placement, the code sets up a newly placed Enemy through TypeId and PathIndex. It then builds the host's SendEntityFull broadcast from Speed, Damage, PathIndex, IsBoss(), GetElement() and GetSubElement(). Every one of these is a one-line alias on Enemy. TypeId wraps Kind, PathIndex wraps Lane, Speed wraps BaseSpeed, Damage wraps BaseDamage, IsBoss() wraps GetIsBoss(), and the two element calls wrap GetPrimaryElement() and GetSecondaryElement(). I am deleting that alias block from Enemy, so this file must switch to the real members or it will not compile.

Each alias only forwards, so the switch is mechanical and changes nothing: Lane is still set to -1, the stats are still clamped through SetStats, and the same values go out in the same argument order. pm.TypeId belongs to the saved placement record, not to Enemy, so it stays. SetStats also stays, because I am keeping it as an Enemy wrapper. I also considered keeping the clearer aliases, such as IsBoss() and GetElement(), and dropping only the cryptic ones. That would still leave two names for one property, so I am removing them all. Other callers, including the unit info panel and the network message handlers, need the same rename. I still need to search the project for any remaining use of the removed names. A good test places a monster as host and checks that the broadcast still carries the same type, speed, damage, lane, boss flag and elements as before.